The state manager and panel socket mishandle messages that do not arrive one per read. A partial message from one connection can be glued to a complete message from another. When two complete messages come in one read, the category, source device, memories and menu lists keep the first message's values instead of the later ones. A read that finishes one message and begins the next loses that beginning. Each new state also forgets the background colour, key 4–6 transition rates and flex effect images. Updating a new state can silently change the previous one as well. Panel buttons then show stale or wrong titles and colours. The fixes need tests that pin all of this down.

Today `ParseXML` appends every incoming chunk to one static `xmlReceived` string, whichever `socketId` it came from. My existing test only covers a split message from a single connection. Suppose another connection sends a whole STATETREE while this one is half-received. The combined text ends in ">", but wrapping it in ROOT does not give valid XML, so the call returns 0. That other connection's complete message is refused and tangled with ours. I will keep the pending text per socket id in a dictionary. I will extend the split-message test with a whole message from a fresh `Guid` between the two halves. That message must return 1, and the original connection must still finish with ProgramSource 51.

The state problem comes from the `State` copy constructor, which builds each new state from the last one. It copies program source, wipe settings, `cur_effect_btn_img` and key 1–3 transition rates. It skips background colour, key 4–6 rates and the flex effect images for both MEs. Any update that does not resend those IDs therefore resets them. I will copy those fields too. The hashtables are a different problem: the constructor assigns `auxKeyStates`, `menuIndexTable` and the others by reference. Writing aux key state into the new state then also changes the previous state, and anything comparing old against new sees no change. Cloning each table fixes this. A shallow `Clone` should be enough, probably because the values are simple, but I want to confirm that. The new test sends one state with IDs 3, 268–270, 66 and 340. A second state then carries only a program source and ID 283. It checks that the second state kept every value and that `GetAuxKeyState(1, 1)` is true there but still false on the first state.

For the lists, `ParseXML` wraps the whole buffer in ROOT. Two NUL-separated messages in one buffer therefore produce two CATEGORYLIST, SOURCEDEVICELIST and MEMORIESLIST nodes. The handlers use index 0, which is the older message. Taking the last node makes the newest data win. The menu handling needs the same treatment and I still need to check it. The test sends two complete message groups, D then E, in one call and expects E to win in all four lists.

In `PanelSocketClient.OnDataReceived`, once the builder holds a NUL past position 0, the whole content goes to `DataReceived` and `state.sb.Clear()` wipes everything. Any bytes after the last NUL, which are the start of the next message, are lost. I will pass on only the text up to and including the last NUL. I will remove only that much from the builder, so the remainder waits for the next read. The short-message filter (longer than 40 characters, or containing PANELLIMIT or PANELLICENSE) stays as it is. The filtering of characters XML forbids is untouched, so those existing assertions still hold.

The socket test sends one raw chunk holding a complete "First" menu and the start of a "Second" menu. It pauses so the rest probably arrives as a separate read, then sends "ond</BI></MENU>" with its NUL. The title must become "Second". I am assuming `SendPanelRaw` does not add its own terminator, unlike `SendPanel`, and I should confirm that in the fixture. The test's name gains a phrase about keeping the next message's start, to match what it now covers.

One edge case remains: the `IndexOf('\0') > 0` guard ignores a NUL at position 0. With the leftover now kept, a buffer could start with one, so I want to check that this cannot stall the builder. While I am in that class, `SingltonAge` returns `.Seconds`, which wraps every minute. It should return whole `TotalSeconds`.